When this dialog loads, it no longer shows its banner, field list, combos or rule buttons; it shows only the title string. The dialog should display its full set of controls, carry its title as the page title, and keep using that title as the caption of its validation message boxes.

Right now `Load()` assigns `_title` to `this.Content`. The comment says this is done so `ValidateControls` can read `this.Content.ToString()` as its message box caption. In WPF, though, `Content` is the element tree of the dialog. Replacing it with a string probably throws away the whole layout, leaving just the text. The following lines that set `BannerLabel.Text` and `ImportLabel.Text` then update controls that are no longer displayed.

The title belongs in the `Title` property, so I will set `base.Title = _title` and stop touching `Content`. For the captions I will pass `_title` straight to `MessageBox.Show` for the "Select a Field" and "Select a Operator" prompts. I am not switching them to read `Title`. `_title` is the value set in `Load()`, and using it keeps the captions independent of whatever else changes the title. Any other place that still reads `this.Content.ToString()` as a caption would now get the element tree's type name, so I need to search for those. A test should load the dialog and check two things: the labels and combos are still in its content, and the validation prompts use the page title as their caption.